CubeTable still says that its Catalog, Diagram and Materialize properties come from ICommonCatalogItem. The table contracts are being reorganized, and these members now belong to ITable. CubeTable needs to implement them against ITable so it stays consistent with CommonTable and keeps compiling.

Right now CubeTable binds Catalog, Diagram and Materialize to ICommonCatalogItem, while its neighbours YearColumn and SecurityJoin already bind to ITable. CommonTable is moving the same three members onto ITable as well. Its other table members are being bound to ITable or ICommonTable, some of them moving from ITableModel. Once ITable declares Catalog, Diagram and Materialize, CubeTable has to satisfy them there. If it does not, it leaves those ITable members unimplemented, or it points at ICommonCatalogItem members that may no longer exist in that form.

The simplest fix is to retarget the Implements clauses and keep the property types as they are. Adding separate private forwarding members would only duplicate state. Whether ICommonCatalogItem still exists, and what else implements it, needs a look. A build is the real check: CubeTable and CommonTable should both compile against ITable. A small test can confirm that setting Catalog through an ITable reference on a CubeTable reads back the same value.